When the system looks for a free SubNetwork address for a domain, the search only stops once the collection holds exactly 105 entries. It should stop as soon as no usable address is left for the domain, and otherwise keep searching, so the "no free address" error is raised only when that is really true.

The search loop keeps trying candidates while the current one is taken and this.GetCollection().Count != 105. The loop ends only when the collection has exactly 105 entries, which couples it to a magic count instead of to the actual address usage. If the count is anything else and every address is taken, the loop probably never terminates. A domain's own entry, counted among the others, can also make the check wrong. I'll replace that condition with a check that scans addresses 17 through 126 (the loop runs while address < 127). For each one it asks whether any other domain, meaning one with a different ItemID, already holds it as SubnetworkAddress, and it returns true at the first unused address.

Skipping the domain's own ItemID matters, so that reassigning an existing domain doesn't count its current address against itself. The ArgumentOutOfRangeException after the loop stays as it is. The 17–126 range should probably match the range the candidate generator above uses, which I still need to confirm. Tests should cover three cases: a full range from other domains throws, a domain occupying the last free address still gets it, and a partially filled collection returns a free address.